The settings window needs to keep Rhythm Button and Quick Stop Button on different inputs. Neither may take R3 while Dribble Moves is enabled. A conflicting choice should be reverted and never saved, and the user should get a clear "Button Conflict" message. Loading state from the remote side must not write it back. The result is that users cannot save button mappings that collide.

Validation for the combos lives in a single handler keyed by each combo's Tag. The partner check for rhythm_button and quick_stop_button reads the other combo's live SelectedValue first. When that combo has not been built, it falls back to the cached _state entry and converts the JsonElement with AsString. Today AsString requires an explicit fallback. Passing "" at every such call is noise, and an empty result is already what I want for an unknown kind, because a blank "other" is skipped by the IsNullOrWhiteSpace guard. So I'm giving AsString a default of "". I'm also giving AsBool and GetBool a default of false, since a Dribble Moves check will probably read a boolean the same short way. This keeps the helpers consistent rather than adding new overloads.

The defaults change no existing behaviour, because every current call still passes its fallback explicitly. Edge cases: restoring through SelectedValue re-enters the handler, so _loading has to be raised around that call. If RemovedItems is empty or blank, the combo is left alone. Tests should check that selecting R3 with Dribble Moves on is reverted, that selecting the partner's value is rejected whether or not the partner combo exists, and that loading state triggers no save.